The chart library's public surface is being reduced to one full-argument form per method: the shorter convenience overloads and several rarely used setters are going away. Examples are the short constructors and setPlotArea forms on XYChart, the short addScatterLayer forms, and the layer's data-label style and per-layer image-map setters. The XYChart test file still calls those shorter forms, so it no longer builds. The tests should be brought in line with the narrower API. They should keep checking the same drawing, scaling and image-map behaviour, so the reduction is proven not to change what charts produce.

The test file drives XYChart through several shortcuts that are disappearing. One is addScatterLayer with only x and y data. Another is setPlotArea with just position and size. A third is getHTMLImageMap with only a URL. The heat-map test also calls setDataLabelStyle, which goes away entirely. Layer keeps only setDataLabelFormat, which now builds the centred label text box itself. Each of these call sites fails to compile once the overloads are gone, so every one needs a form that still exists.

For addScatterLayer, the removed two-argument overload forwarded to the full form with "", Chart.SquareSymbol, 5, -1, -1. Writing those arguments out in AxesDrawLinearLogAndDateScalesWithTitleAndMark and in the auto-scale loop keeps the layers as they were, except that the full form no longer sets the line width to 0. I prefer spelling out the old defaults to picking new ones, because these tests are about axes and scaling, not symbols, and the point is to show the API reduction is behaviour-neutral. For getHTMLImageMap I pass null for the query format and the extra attributes. The single-argument form probably forwarded nulls, so the maps should come out the same. That is worth a quick look at the remaining signature, though, since the assertions match exact href strings such as "cell.aspx?x=2&y=1&z=6" and "p.aspx?dataSet=0&x=5&value=70". The empty-map assertion in the degenerate-data test depends on the same thing.

setPlotArea is less mechanical. The removed four-argument overload used a transparent background, altBgColor -1, a transparent edge, and a 0xc0c0c0 horizontal grid with a transparent vertical grid. For the small chart I use the nine-argument form with Chart.Transparent for both grid colours. That is not identical: the gray horizontal grid goes. That test compares how a tall and a small plot area choose their ticks, so grid lines probably play no part. Still, I need to check that none of its assertions read a pixel where a grid line used to be. If one does, I pass 0xc0c0c0 for the horizontal grid instead.

For the heat map, I drop the setDataLabelStyle call and keep setDataLabelFormat("{z}"). The labels then use whatever default font, size and colour the new text box carries, rather than black normal 10-point text. The assertions after makeChart3 check axis ranges, cell colours and the image map. I need to confirm that no pixel check lands on a label glyph whose colour might now differ. I should not assume the default colour is black. If a check does sit on a label, I move the sampled pixel off the label rather than bring the style setter back.

Nothing else in this file should need to change. The PolarChart test elsewhere is adjusted separately to its own shorter setPlotArea. The other removed pieces touch no call site here: the extra XYChart constructors, Layer.setHTMLImageMap, and the JSON export. The one remaining XYChart(width, height) constructor, which NewChart and the small chart use, now forwards to the base with Chart.BackgroundColor, Chart.Transparent and 0, which matches what the old two-argument constructor passed. The default chart background is therefore unchanged.

What the tests must still pin down is unchanged from before. The heat map must yield six image-map areas with the right x, y and z in each query. The scatter case must yield three areas. The axes must draw linear, log and date scales with the title and mark. Auto-scaling must start at zero for 40 and not for 90. Mismatched data lengths must be truncated. Degenerate data must give an empty image map and a 0-based y axis reaching at least 100. Keeping every assertion as it is, and changing only the calls, makes these tests the evidence that the reduction does not change behaviour.